On Mono (for example on Linux), the exam answer-key grid misbehaves. The "Soru İptal" and "Konu" combo box columns do not reliably show or keep their selected values, and clicking an answer option cell toggles back instead of staying selected. It should work as it does on Windows.

Two columns in the answer-key grid are plain DataGridViewComboBoxColumn instances. "Soru İptal" is bound to Id, and the subject column is bound to SubjectId, with names drawn from _subjectDictionary. Under Mono the stock combo column probably does not map the bound value to its display item the same way Windows does. The project's Controls namespace already has a DataGridViewValueComboBoxColumn, so I swap that in for both columns and leave DataPropertyName, Name and HeaderText unchanged. I still need to check that it accepts the same DataSource and ValueMember setup these methods use.

The per-option columns named after formValidOption are marked ReadOnly = false. As far as I can tell, a CellClick handler writes the chosen value, and on Mono the editable cell then applies its own edit and flips the value back. Making them ReadOnly = true leaves CellClick as the only thing that changes the value. I add a short comment saying so, so nobody reverts it. A test should confirm that one click keeps its selection and that the combo cells show the right names for their bound values.